The random-name button on role creation sometimes leaves the name field empty even though the name part lists can make good names. When most pairs of parts are too long or hit the bad-word list, a fixed number of random picks can miss every good pair. The button should return a valid name, meaning 2 up to the allowed maximum length with no blanks or bad words, whenever any pair of parts makes one. It should come back empty only when no pair does.

Right now GetRandomName picks a random first part and a random last part up to MAX_TRIES times, which is 20. It returns the first joined name that is longer than 1 character, no longer than UEDistrictConf.GetMaxNameLen(), and passes UEGlobal.CheckNameBadWords. If all 20 draws fail, it returns an empty string. That makes it a gamble. If only one first part is acceptable and the rest are bad names, twenty draws can easily miss it, and the player gets an empty name even though good combinations exist. A larger try count would only make this less likely without removing it.

Instead I'll go through every first×last pair, collect the names that pass the same checks, and pick one of them at random with UnityEngine.Random.Range. If the list is empty, I return string.Empty. That way the result is empty exactly when no pair works, and the empty-list case also covers either parts list being empty, so the separate early return and the MAX_TRIES constant can go. The cost grows with the product of the two list sizes. That is probably fine for short name lists, but it's worth confirming how big the files are. The doc comment needs rewording to match. A test should mark every first part except one as a bad name, press the random-name button, and check that the name starts with that part, has a length between 2 and GetMaxNameLen(), and is what the server creates the role with.